The enum in LANBEREL.Repository.Enums that classifies the basis or relationship for a representative only knows a few cases, ending with the three-party scheme. It cannot record filials, head companies, self-chosen representatives, employees, archived certificates, or representation by founding documents. These situations need their own values so they can be stored and told apart.

The enum currently ends at ThreePartyScheme = 4. Its name isn't visible here, but it sits in LANBEREL.Repository.Enums. It probably describes why a representative or certificate relates to a company. Other cases are either folded into existing values or can't be recorded at all. I'm adding six members, numbered explicitly and continuing the sequence from 5 to 10: Filial, CompanyIsGlava, HaveMoChosenByMe, Employee, ArchivedCert and ProxyFoundingDocument. Each gets a Russian summary comment, following the existing style.

Keeping the explicit numbering matters because these values are probably persisted as integers. Appending avoids renumbering the existing values 4 and below, which would corrupt stored data. The code that sets or reads these values, such as mapping, switches, UI labels and any database checks, still needs a look so it handles the new cases and doesn't fall into a default branch. A test should pin each new member to its integer value so that a later reorder fails.